A SpecialButton whose hover, selected or selected-hover gradient has only two colours (no middle colour) paints wrongly. The top band fades toward an empty colour instead of toward the gradient's bottom colour. Every state of a button should paint its gradient from Top to Bottom, with the top and bottom border lines in the right places. A regression test should cover all three states.

When TopFade is above zero, the paint code fills a box of Height * TopFade with a vertical LinearGradientBrush from grad.Top to grad.Middle. A two-colour gradient leaves Middle as Color.Empty, which is transparent with ARGB zero, so that band blends from Top into nothing. I could force every gradient to fill in a middle colour. I'd rather resolve it where it is drawn: if Middle equals Color.Empty, use Bottom as the band's end colour. A gradient with no middle then just runs Top to Bottom in one band, and three-colour gradients are untouched. Whether the later bands in the same method also read Middle, and need the same fallback, still needs a look.

The test builds a ClickAndSelect holder with one "Home" button. It raises OnMouseEnter, clicks, then raises OnMouseLeave, and draws the button after each step. At x = 20 it checks that row 0 and the last row exactly match the border colours. It expects TopBorderColor on top while hovering, and the two borders swapped once the button is selected. Row 1 and row Height - 2 should be near the active gradient's Top and Bottom. I compare those inner pixels only approximately, because the brush interpolates.